The moshpit entry check has variable names that say the opposite of, or less than, what they hold. The flag that is true when the player has the Moder credit is called creditFree. The distance components are fx and an odd fzz. This makes the step-out and notice logic hard to read and easy to get wrong. Rename them so the code reads as it behaves, with no change in behaviour.

Right now the flag read from ClanClient.Instance.State.moderCredit is named creditFree. That makes the condition "inside && !creditFree" read as though players who lack a free credit are the ones stepped out. In fact the players stepped out are those without the Moder credit, which is what the comment above it says. The same flag also picks the notice shown at the rim: the portal hint for credit holders, and the "Only those who were there when Moder fell" text for everyone else. Calling it hasModerCredit makes both uses read correctly. In the nearest-pit loop, fx and fzz are the x and z offsets from the pit centre. I'll name them dx and dz, since the squared-distance check against within then reads as a plain distance test.

This is a rename only. The conditions, the facing < -0.5f threshold and both message texts stay exactly as they are. I'm doing the same kind of naming cleanup in the claim lock, the raid shield and the hand-over code, so the names match across files. No new test is needed. Existing behaviour should hold: a creditless player inside is stepped out, and each player outside at the rim facing across it gets the right notice.